The jobs view model's handlers for the paged job load and the help-steps fetch use the async result unconditionally. When a call fails or is cancelled, this breaks or leaves the busy indicator stuck. Failed or cancelled calls should be handled gracefully, and the busy indicator should always clear.

The load-completed handler passes e.Result and e.remoteQueryResult to LoadOperation.OperationCompleted, then reads ResultCount and TotalCount to set FilteredItemsCount and TotalItemsCount. On an async completion the result is probably not valid when e.Error is set or e.Cancelled is true. In that case reading it either throws or dereferences a null remoteQueryResult. Either way the rest of the handler is skipped, and the busy indicator is probably never released. The help handler detaches itself and then calls TryShowHelp(e.Result), which has the same exposure.

I'll add an early return on error or cancellation in both handlers. In the load path I call BusyIndicator.NotifyWorkDone() before returning, so the UI doesn't spin forever. In the help path the unsubscribe stays ahead of the check, so a failed call still counts as the one-time attempt. I'm not surfacing the error to the user here; that is a separate concern. Tests should simulate an errored and a cancelled completion for each handler. They should assert no exception, that the busy indicator is notified done for the load, and that neither LoadOperation.OperationCompleted nor TryShowHelp is called.